When the slot panel breaks mid-session (for example, because the HUD's hotkey bar can no longer be rebuilt), Baggi should stop holding items in slots for the rest of the session, move the slot items back into the bag and tell the player. Nothing currently checks that this happens. A locked row should also never print a stray lock-mark text. Both need tests so regressions show up.

The other tests drive the game through `GameRun.Play` with scripted commands, and none of them breaks the HUD underneath the running plug-in. The panel-failure fallback is therefore unexercised. I want one test that starts a `StandIn.World` directly inside the test process, still inside a `GameRun` so the folder is cleaned up afterwards. It gives a `HelmetLeather`, equips it with "use 0 0", and then damages the UI. The most direct way is to destroy the "icon" child of `HotkeyBar.m_elementPrefab` found under `Hud.instance`, so the next quick-bar build fails. `Destroy` is probably deferred to the end of the frame, so I advance one frame first. Then I change `Keys.QuickSlot1` to force a rebuild, advance two more frames and show the state.

The test should pin four things. The log states that the slot panel failed and slots stop for this session. The player gets the Center message saying the slot items are back in the bag. Row 0 shows the helmet as worn in the bag. `Describe` reports `storage=False`. I concatenate the outputs of the frame, set and show steps into one string so the assertions do not depend on which of those steps prints each line. Separately, in the existing locked-row test I add a check that "(lock mark)" never appears in the show output next to the "(locked)" label.